Emergency contact and patient phone numbers are stored as whole numbers, so a leading zero is dropped and any number above 2147483647, such as many mobile numbers, cannot be saved. Phone numbers should come back exactly as entered, leading zeros and length included.

The Home_Phone_EC and Mob_EC fields are Nullable<int>, and the model's own comment admits they lose leading zeros and cannot go past 2147483647. Home_Phone_PD and Mob_PD share the same flaw. A phone number is an identifier, not a quantity, so the fix is to make all four fields strings. Switching to a long would lift the cap but still drop the leading zero. The database columns and any views or scripts that treat these fields as numbers probably need the same change, and that still needs a look.

In EmergencyContactRoundTrip, the phone fields now go with the other string fields passed to RoundTrip instead of in the separate array they sit in today. I also want a direct check. I create a patient with NewPatient, post "0421234567" and "03001234567" (the second is larger than an int holds), fetch the contact with getemergencycontactbypatientId, and assert both strings come back unchanged. The patient details test probably needs the same treatment.